The section-check drawing styles (contours, holes, bars, stress and strain diagrams, labels, reference axes, and the temporary info text) rely on size-mode and hatch-pattern options that the CAD layer probably no longer exposes under their old names. The module should build against the current CAD style options again. Every one of these styles should keep sizing itself in real drawing units derived from m_ingo. Filled and empty contours should still look distinct through opposite diagonal hatches. Diagram fills should use a plain diagonal hatch. Drawings should look the same as before, apart from the hatch angles.

Right now this module sets up each PFD style the same way. It looks the style up by name in dis.Stili, or in ccad.CadStili for the temporary info text. It creates the style if it is missing, and then it always reassigns the properties: DimensioniStile, the stroke thickness or text height (m_ingo times a coe_ coefficient), and the fill settings. Every style uses Cad.DimensioniStile.Assolute. The hatched retino styles use CadDatiTinta.StileMotivo values Back, Diag_15 and Diag_75.

The need comes from those enum members. I expect the CAD style options now use descriptive Italian names instead. DimensioniReali would be the mode where sizes are real drawing units, and that matches how every thickness here is computed from m_ingo. The hatch patterns would become DiagonaleIndietro and DiagonaleAvanti, with no separate 15° and 75° variants. I still need to confirm in the Cad project that these members exist and that DimensioniReali really has the meaning Assolute had. Otherwise the thicknesses would suddenly scale with zoom or plot scale.

I map the values one for one instead of adding a compatibility alias or a local translation helper. The style block here is explicit and repeated for each style, so a helper would hide very little. Keeping the values literal also makes it obvious what each style does. Back becomes DiagonaleIndietro, so PFDContorniPieni keeps the backward diagonal. PFDContorniVuoti had Diag_15 and gets DiagonaleAvanti. That keeps full and empty contours visually opposed, which is the distinction that matters on a section drawing.

The three diagram fills (PFDDiagrammiDefo, PFDDiagrammiTens, PFDDiagrammiFerr) used Diag_75 and also become DiagonaleAvanti. That means the empty contour hatch and the diagram hatches now share the same direction, where before they differed in angle. They still differ by colour: black, against light green, orange and slate blue. I accept that, but I will look at a typical section with diagrams drawn over a hollow part to make sure they remain readable.

There is one edge case about persistence. Styles already saved in an existing drawing are found by name, not recreated. The code assigns DimensioniStile and MotivoStile unconditionally after the lookup, so older drawings are brought up to date the first time this code runs on them. Loading a saved drawing that still holds the old enum values is a question for the CAD layer's serialisation, and it probably needs a look there. Inside this module, I still have to search the rest of the project for any remaining use of Assolute, Back, Diag_15 or Diag_75, other parts of EstPCalSez included, because any of them would now fail to compile. The dash pattern for PFDAssiCollegamento is not touched by this.

A test should build the styles on a fresh drawing. It should assert that every PFD style and PFDInfoTemporanee report DimensioniReali. Stroke thickness and text height should equal m_ingo times the matching coefficient. PFDContorniPieni should use DiagonaleIndietro, while PFDContorniVuoti and the three diagram retini use DiagonaleAvanti, each with its expected colour. A second case should run the setup on a drawing that already contains these styles under the same names. That case checks that the lookup path overwrites the size mode and hatch pattern, and does not leave stale values behind.